When the user changes the volume, mutes, or changes the playback speed and then opens another file, the next file should start with the same volume, mute state and speed. Today only the volume is reliably carried over. Also, a saved class video that was played to its end should start again from 0 the next time it opens, not resume at its last position and end at once. Finally, mpv's full command line for each file should be written to the player log (播放器日志), so support can see exactly how mpv was started.

The tests now build an `MPlayer` and call `BuildArgs` directly to check the mpv command line. One test checks that `BuildArgs("")` contains `--volume=40 ` after the saved volume is restored. Another checks that `new MPlayer((IntPtr)1234, null).BuildArgs("a.mp4")` starts with `--wid=1234 `. The settings test reads the main form's `mpv` field and asserts on its `BuildArgs` output. The status-line tests create players with `IntPtr.Zero` and a null owner. All of this tests argument building in isolation. None of it shows what mpv is really started with when the user opens a file, and none of it covers the mute button or speed.

What users see is probably this. Volume is passed to the next mpv, but mute and speed are not, so every new file comes back unmuted at 1.0. The resume feature stores a position per video id. If the user lets a video run to the end, the stored position is probably at the end, so reopening it ends at once. I want a video that reached Ended to store 0 before the next file replaces it, and I want mute and speed carried into the next launch the way volume is.

I would rather assert on the real launch than on a helper a test calls by hand. The best witness is the line mpv is launched with, so I'll write that command line (the one carrying `--wid=`) to the player log that `Mpv.GetLog(false)` returns. The test can then take the last such line and check for ` --volume=8 --mute=yes --speed=1.2 ` in that order, with spaces on both sides so `--volume=80` can't match. Once the log is the witness, `BuildArgs` no longer has to be public test surface. So I drop the `--wid=1234` assertion, the `BuildArgs` half of the volume assertion, and the settings test's `BuildArgs` probe. The settings test in the other file needs the same trim. Since tests will no longer construct players against nothing, I add a `Make()` helper. It builds an `MPlayer` the way `frmMain` does, from the `videoPanel` handle and `Ui.Main`. The status-line and failure tests use it, so they still work if construction now needs a real window. That last point is an inference I should confirm in `MPlayer`.

Edge cases matter. The volume of 8 is a single digit, so the log line tests number formatting that doesn't pad. Speed 1.2 is reached by clicking the speed-up menu item twice and must render as `1.2`, not `1.20`. The combo text elsewhere shows `1.0`, so I'll check what the speed control's `Value` formats to. Mute is read back through `mute.Tag != null`, so the restored state has to set the same tag the button's click handler sets. Changing state leaks into later tests, so a `finally` toggles mute back and clicks 原速播放.

For resume, the test plays id 50101 and checks that it resumed. It then seeks to 4 seconds and waits for `PlayStates.Ended`. Next it opens 50102 and asserts that `dbGet<double>(enumRap.Duration, -1d, 50101)` is exactly 0. That pins down two things: the saved value is overwritten rather than left at the end position, and the -1 default proves a row is written rather than missing.

The dropped-file check pins down the user-facing promise. After dropping `Ui.Clip`, playback runs, `voiceBar.Value` and `Info.Volume` are both 8, mute is still on, the speed is 1.2, and the last mpv launch line in the log carries all three options.